The line-item (conceptos) XLSX reports swallow errors today. When create fails partway, for example on an invoice with no fiscal stamp, it only logs the error and returns the reporter. A later save then writes a half-built sheet. When save itself fails, the caller cannot tell that no file was written. Errors in both calls should reach the caller, for the 3.2, 3.3, 4.0 and "todas" line-item reports, and should still be logged.

In the 3.2 report, create wraps the whole sheet build in a try/catch. The catch calls LoggerService.LogError with the message and then falls through to return this. The body dereferences item.Comprobante.TimbreFiscal.FechaTimbrado with no null check, so a missing stamp throws. That ends the build wherever it happens to be, yet the caller gets back a reporter that looks healthy and goes on to save it. save has the same shape: it wraps _workbookManager.save(path), logs any error, and returns this. A save into a folder that does not exist therefore looks like a success. The 3.3, 4.0 and "todas" line-item reporters follow the same pattern and have the same gap.

I keep the logging and add a bare throw after it in every catch. That keeps the original exception type and stack trace, and the log entry is still written. Returning a status or checking for null in the body would change the IReporter contract or hide the failure in a new way. A bare throw keeps the fluent create(...).save(...) chain working when nothing goes wrong. The doc comments and inline comments that promise errors are swallowed must change too, including the note next to the TimbreFiscal access. Callers that relied on the old behaviour probably need a look, since they now receive exceptions.

A test should build the 3.2 report through ConceptosFactory. It should check that create throws NullReferenceException for a line item with no Comprobante. It should also check that create(...).save into a missing temp folder throws.